When a saved game is loaded, the player ship's current health does not come back as it was saved. The saved current health should be restored exactly, so that damage taken before saving carries over after loading.

In the save-loading code, the player Robot is built and `setCurrentHealth` is called right away with the value just read. Several reads later, the saved maximum health is read and passed to `player.setHealth(health)`. `setHealth` probably resets or clamps current health to the new maximum, which would overwrite the value restored earlier. That explains the symptom, though I still need to check `setHealth` to confirm it.

The fix is to parse the current health at its place in the stream and keep it in a local. I apply it with `setCurrentHealth` only after `setHealth`. The read order must not change, because the save file format depends on it. I prefer this to changing `setHealth`, since other callers may depend on it resetting health. A test should save with current health below the maximum, reload, and check that both values match what was saved.